The scene driver crashes on input it should reject. `game` followed by something that isn't a number throws, and a level number outside the gameplay scene's range is passed straight through. An input line like a bare `wait`, `press` or `key` with no argument throws instead of being ignored. The `menu VISITS` option is also to go: start with just `menu`, and leave returning-player visits to the tests. Bad arguments should print a usage line that gives the valid level range, and malformed act lines should be skipped, so a scripted run never dies halfway.

Today Main reads `game N` with int.Parse, so a non-numeric N throws a format exception before the usage message can print. Any integer goes to Scenes.Game, even though the gameplay scene only builds levels 0 to 13; that range is the loop count in the scene setup. `menu` takes an optional VISITS through int.Parse as well, with the same failure. In the read loop, numbers and words are indexed at position 1 for `wait`, `press` and `key` without checking the length, so a line with just the verb throws an index error. `move` already checks for exactly four words.

I'll parse the level with int.TryParse and accept it only if it is at least 0 and below the level count. A bad level then drops through to the null scene and the usage text, which now states the range as 0 to count minus one. I want one source for 14, so Scenes gets a public level count that both the level-building loop and the driver read; a separate hard-coded limit here would drift. For VISITS I'm dropping the option and the parameter on Scenes.Menu, not guarding its parse. Visiting several times is just calling Menu repeatedly, and the rate-us test can do that directly, so that test needs rewriting to call Scenes.Menu() the right number of times. `wait`, `press` and `key` each get the same exact-length guard `move` has, two words, so a malformed line is skipped like an unknown verb. A non-numeric wait amount still turns into 0 through the existing conversion.

Tests should show that `game 14`, `game -1` and `game x` print usage and build no scene, that `game 0` and `game 13` still start, and that a bare `wait` or `press` line is ignored and the loop continues. Other places that call Menu with a count probably need a look too.